The town controller's private helper that seeds each town's unit production is misspelled as "Producted". That makes the code harder to read and search. Rename it to the correct English spelling everywhere it appears, including the comment that refers to it, with no change in behaviour.

The private method LoadProductedUnits fetches the faction's unit names through UnitStatsProvider.GetUnitNamesList and fills _units with units at maximum production. It runs in two places. One is after _units.Clear(), before the status upgrades are reapplied. The other is in deserialization, before DeserializeStatus, DeserializeSpells and DeserializeUnits; a comment there stresses that this order matters. The name is simply a typo for "Produced". Anyone grepping for "produced units" misses it, and the comment in the serialization loop repeats the misspelling.

The method is private, so the rename is local to this class. I'll update the declaration, both call sites and the comment explaining why units at full production are skipped when writing. I'm not touching the call order or the logic. I should still grep the project for any lingering reference to the old name, such as reflection strings or docs. A compile is the real check, and the existing save/load round-trip behaviour should stay the same.